When several threads wait for memory reservations and one reservation is released, a waiter that wakes up but still cannot fit its request swallows the release notification. Other waiters whose smaller requests would now fit stay blocked until their own delay runs out, which stalls work needlessly. A release should reach a waiter that can use it. Separately, list files without a byte order mark are read as UTF-8, so non-ASCII lines saved in the system's default encoding come back garbled. They should read correctly.

Waiting threads block on accessReleasedEvent, and Release frees the ticket's size and calls Set on it. The event is probably auto-reset, so each Set wakes exactly one waiter. If that waiter re-checks under the lock and its request still exceeds the free space, it loops back to wait and the signal is gone. A smaller request that would fit now sits until its delay expires. I want to pass an unused signal on rather than drop it. Making the event manual-reset would wake every waiter on each release and needs a reset strategy that races with new releases, so I'd rather keep it as it is and forward the signal.

I'll keep a releaseGeneration counter, bumped in Release under the same lock just before Set, and wrapped in unchecked so overflow is harmless, since only inequality matters. Each waiter remembers the generation it last saw and whether it has already waited once. On a later pass, if it still cannot proceed and the generation has moved since it last looked, it calls Set again before going back to sleep. The first pass never forwards, because that waiter has not consumed any signal yet. Each waiter forwards at most once per new generation, which keeps waiters that cannot fit from passing one release back and forth forever. A test should run a large and a small waiter against one release that fits only the small one, and check that the small one goes through well before its delay.

For the list file, StreamReader(file) falls back to UTF-8 when there is no BOM. Passing Encoding.Default with BOM detection on keeps BOM-marked files as they are and reads unmarked ones in the system encoding. A test with a BOM-less file holding non-ASCII text should cover it.